The group-based discount screen fails when two customer price lists have the same name. The rate table gets one column per price list, and a second list with an existing name cannot get its own column. Even apart from that, saving matches columns to lists by name alone, so rates could land on the wrong list. Each list needs its own column, and each column's rate must be saved to that list.

The read method builds a DataTable with "Grup Adı" in column 0 and then one column per entry of fiyatTipiListesi, each headed by FiyatTipi_Ad. A DataTable will not accept two columns of one name, so a repeated name breaks the load. DataColumnCollection.Contains also compares names case-insensitively, so names that differ only in case get the id header too. The save method finds the price list id by comparing each header to FiyatTipi_Ad and taking FirstOrDefault. With two lists of one name, every such column would resolve to the same id.

I keep plain names for the common case. A list whose name is already a column is headed by its name with its id in parentheses. This is unique and readable, and the save method can reverse it by accepting either form. I guard against a null name, which Contains should not be handed. The first of two same-named lists keeps the plain header, and on save FirstOrDefault on the name resolves to the first such list. That holds only if both methods get fiyatTipiListesi in the same order, which I should confirm. Otherwise an unmatched header still yields id 0, as before. A test should create two "KAMPANYA" lists and open the form. It should check for two columns, enter 5 and 7, save with F2, and confirm that each list stores its own rate.